Excel import of orders and client contacts goes wrong. In the order import, a row that leaves a cell empty silently inherits that field from the previous row. For example, a blank total picks up the prior order's price. In the contact import, a client that is created on the fly gets only a Name, with no short name (SimName). Each imported row should carry only its own data. A client created by the contact import should have its SimName filled like its Name. Importing the same contact sheet twice should still store each contact once.

In btnOrderPutin_Click a single Model.Order is created before the loop and reused for every row of the sheet. Any field not assigned for a given row keeps whatever the previous row put there. A second order with an empty total cell therefore gets stored with the first order's total. btnClientLinkmanPutin_Click has the same pattern with one Model.ClientLinkman shared across rows. That can probably leak values like Phone or QQ between contacts, and it may also interfere with duplicate detection when the sheet is imported again.

The simplest correct fix is to create a fresh model at the top of each loop iteration. I could reset every field explicitly at the end of each row, but that list would drift whenever a column is added. A new object guarantees defaults. The BLL objects can stay shared, since they hold no per-row state.

Separately, when the contact import finds no client by name, it creates one with only Name set. I'll also set SimName to the same cell value. The stale comment that contrasts this with the order import goes away. The mClient object inside that branch still needs a look to confirm it isn't carrying values over in the same way.

Tests should pin three things. First, an order whose total cell is empty stores 0, not the previous row's value. Second, importing a contact sheet twice, with a contact listed twice, leaves one record per contact name. Third, a client created through the contact import has SimName equal to its Name.